The mapping that turns an account information response into a `UserAccountInformation` no longer builds. Its argument names no longer match what the `UserAccountInformation` constructor expects, and the response it reads from does not expose the cash equity data it needs. The user module should build again. The map should keep producing a fully populated `UserAccountInformation`: logon name, email, legal party reference, linked accounts, the account holder that has a legal party, and client account tokens taken from the cash equity section. Without this, nothing downstream can load account information for the logged-in user.

The map builds `UserAccountInformation` with named arguments: `username`, `contactEmailAddress`, `legalPartyId`, `linkedAccounts`, `accountHolder` and `clientAccountTokens`. The constructor probably declares these as `logonUserName`, `emailAddress`, `legalPartyUniqueReference`, `linkedClientAccounts`, `accountHolderWithLegalPartyAvailable` and `clientAccountsTokens`, so the call fails to compile. The remaining named arguments, such as `tradingAccounts`, `accountHolders`, `clientAccounts` and `restrictions`, already line up. The values fed in are all correct; only the labels are stale.

I could rename the constructor parameters to match the map, but that touches the domain model and any other callers. I still need to check whether there are others. I could also switch to positional arguments, but several parameters are `IList<...>` of similar shape, and positional calls would let a reorder slip through silently. Keeping named arguments and aligning them with the constructor is the smallest and safest fix.

Some other things have to change alongside this. The map reads `dto.CashEquity?.ClientAccountTokens`, so the response DTO needs to carry a `CashEquity` member. I still need to confirm that it lands on the type `AccountInformationResponseDTOBase` resolves to. There is also an unrelated `User.Empty` reference in notifications that may need full qualification to avoid ambiguity.

One edge case is a response with no cash equity section. There the null-conditional passes null into `_mapper.Map<IEnumerable<IClientAccountToken>>`, and I should check what Mapster returns for that.

A test should map a sample DTO and assert each renamed property: logon name, email, legal party reference, linked accounts, the account holder and tokens. It should also cover the case where `CashEquity` is null.